Two recorder classes in the add-in registry each have a public method named just "A". One logs a resource run space once. The other updates a tracked resource's state record. The single-letter name says nothing about what either call does, and the state log's own summary tells readers that the run "calls A". That makes the run code and the docs hard to follow. Both methods should have names that describe their purpose, with behaviour unchanged.

Right now the run calls objectExitTracker.A(GetRootRunSpace(), runSpace, GetRunClock().e(), conversionContext, false) and objectEventRecorder.A(runSpace). Both calls are guarded by null checks. The event recorder's A records the resource only once: it checks records.ContainsKey(resource), and an object that logs itself again keeps its first record. The state log's A reads resource.GetResourceState() and the current state name, then opens, replaces or keeps records. Neither name tells the reader any of this. The class summary even documents the protocol as "the run calls A". I'll rename the recorder method to LogResource and the state-tracking method to UpdateState. Those names match the doc comments already on each method and class. The oddly named clock accessor e() on the run clock is just as opaque, but I'll leave it for now and keep this change to the two recorder methods.

This is a pure rename. Signatures, parameters and bodies stay the same, including the force flag still passed as false. Besides the two declarations, I have to update the two call sites and the summary sentence that refers to A. Both methods are public, so I still need to look for other callers in the project and for any reflection or string-based lookups by name. Tests that invoke these methods need the new names. A check that logging the same resource twice keeps the first record, and that state updates behave as before, would confirm nothing changed.